The schematic emitter reaches into the module catalog record and the rack allocation through cryptic members such as `moduleValue.wi`, `moduleValue.wk` and `rackAllocation.zd`. The sibling DI and DO emitters use other names for the same part-number and channel-count facts. Because of this, the three wiring sheets do not read consistently. It is also unclear whether a slot header shows the same part number and channel count everywhere. We want every schematic sheet to draw its header, title box and module list from the same clearly named fields. The drawn output should stay the same.

Right now this emitter builds each sheet header from `m.moduleValue.wi` as the module name and `m.moduleValue.wk` as the channel count. It prints `wi` again inside the "%s   %s (%s)" title next to the designation and kind. The sheet list comes from `ListModule.Collect` over `plan.rackAllocation.zd`, in rack allocation order, so sheets appear in slot order. The members `wi`, `wk` and `zd` have unclear names. A reader cannot tell which module attribute lands in the header without tracing the record definitions.

The module record and the allocation are moving to descriptive members. The part number becomes `partNumberValue`, the per-module channel count becomes `channelsPerModuleValue`, and the allocation list becomes `moduleAllocationList`. The DI and DO emitters move in the same direction. Their headers currently read `modelValue`/`pointCountValue` and `nameValue`/`pointCountValue`, and they will read the same two new fields. I prefer to point every emitter at one pair of fields rather than keep per-sheet aliases. Aliases are what let the sheets drift apart in the first place. Keeping the old opaque members next to the new ones would give two sources for the same value.

The work here is mostly mechanical. I set `moduleName` and `channelCount` from the new members, swap the title argument, and point the `Collect` call at `moduleAllocationList`. Nothing else in the method changes. The slot, kind, page numbering with `pageIndex + 1`, the terminal-strip label and the geometry all stay as they are. One thing to confirm is that `channelsPerModuleValue` really holds the same number `wk` did. If it means catalog capacity while `wk` meant something else, the "PT" count in headers would quietly change. I also need to find every other use of `wi`, `wk` and `zd` across the project, because any I miss will fail to compile. The JSON and power-budget helpers nearby are being renamed as well (`obj` to `CreateJsonObject`, `zt` to `budgetLines`), so those call sites need the same sweep.

A test should render a small plan with at least one module of each kind, including one that spans several pages. It should check that each header shows the expected part number and channel count, and that the title box contains designation, part number and kind. It should also confirm that sheets still come out in slot order.